In the heat-pump generator component of P58HeatingDHWSystems, several per-month result fields are typed as loose untyped lists: DH_bin, DH_theta_uG, HDH_theta_oG, HDH_theta_uG, Phi_hp_thetaSource_min and W_h_gen. Elsewhere in the model, monthly quantities are already typed monthly values. These fields should use that same monthly type. That gives calculation and serialization code one shape to read and write, and stops them from guessing what sits inside a generic list.

Today these six properties on the heat-pump component are plain IBPArrayList instances, so nothing says they hold one value per month. Other monthly results in the same namespace are already P0MonthlyValue, for example Theta_sek_DS and eta_h_op. The gap is inconsistent typing: code that fills or reads DH_bin, the degree-hour fields, Phi_hp_thetaSource_min or W_h_gen has to treat them as generic collections. I'm retyping them as P0MonthlyValue, initialised to a new instance as before so they never start out null. The same conversion is going into other components, such as the hall-heating Eta_h_gen, the sorption pump's Qh_aux and Qw_aux, and the cooling regeneration fields, so the model ends up uniform.

I'm leaving the neighbouring fields alone. COP_hp_thetaSource, COP_hp_thetaSource_min and delta_t_op_EVU stay IBPArrayList, and the float[] and int[] arrays are untouched. Those may hold per-bin or per-temperature data rather than per-month data, and I don't want to guess. Every caller that indexes, adds to or iterates these fields as list items will probably need updating to the P0MonthlyValue accessors, and I still need to look through those. The same goes for any COM or XML consumer, because the serialized shape of these properties changes. A test should check that a new component exposes non-null monthly values for each field, and that a round-trip through serialization keeps the monthly values intact.